When a project has a language configured, a COMOS read runs a second, language-related pass over the same proxies after the device pass. A conflict found by the device pass can then be overwritten with Success, so real conflicts disappear from view. Separately, when an attribute changes only in COMOS, the read does not treat that value as the one last exchanged. A later read can then report a false conflict or fail to carry the value into the CYVIVEX object. Conflicts should survive every pass of a read, and COMOS-only edits should flow cleanly into CYVIVEX.

Today the processor sets each proxy's status at the end of its pass from a single expression: Conflict if this pass found one, otherwise Success for saved proxies and New for unsaved ones. That is fine when only one processor touches a proxy. With a project language, though, the language read runs on the same proxies after the device read. Any proxy where the language pass finds nothing wrong is reset to Success, and a conflict the device pass had just raised is lost. When I compare values, a conflict leads to ResolveConflict, and in UseCYVIVEX mode COMOS gets updated. But a value that changed on the COMOS side with no conflict leaves the proxy's export value untouched. The stored "last exchanged" value is therefore stale, and the next comparison probably sees both sides as different from it.

For the status, the smallest correct rule is to treat an existing Conflict on the proxy as sticky in that same assignment. A processor then keeps its own conflict and also one that an earlier processor of the read already found. I considered having the language pass skip setting status when it touched nothing. That would still let it downgrade a proxy it did touch, so keeping Conflict unconditionally is simpler and matches the intent. The Success and New fallback stays as it is.

For the COMOS-only change, I want an explicit operation on the update info: take COMOS's value, so the export side becomes the import value. It belongs on the IProxyUpdateInfo interface next to ResolveConflict, with a virtual implementation in the base class so specialised infos can override it. It sets ExportValue to ImportValue and writes the proxy's export value through TrySetExportValue. The edge case is multi-language properties. When LanguageIndex has a value, the write must use the indexed overload, or the language read would store the value on the wrong slot. I call it only in the non-conflict branch and only when ValueChanged() reports a difference, so unchanged attributes are not rewritten. Any other implementers of the interface will need a look.

In the test scene I need a helper that adds a project language, LCID 1031 at order 1, plus a multi-language description meta property on the pump proxy. That makes the language read actually run after the device read.

The test should then pin down three things. The pump that had a conflict still ends in Conflict with the language pass present. A COMOS-created object, K-601, registered and read once and then changed only in COMOS, must not be marked Conflict. After a further ImportNN its target must hold the new COMOS value, "310 m3/h". The existing assertions that COMOS keeps "5 bar" and "6 bar" should stay in place.